The QuickStart WinForms code has small bits of noise that hide intent. There is a stray double semicolon. The Enter-key check compares `Keys.Return` against itself. Locals are built only to be returned on the next line. Some casts and `ToString()` calls do nothing. We want this tidied without any change in behaviour, so reviewers stop wondering whether a second key was meant.

In the search box key handler, the condition is `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`, with both sides the same. It reads like a second key was meant. I'm keeping the single `Keys.Return` check because that is exactly what runs today, and adding another key would change behaviour. The trailing `;` after the example-type string concatenation is an empty statement and goes away. The analytics folder getter builds `configPath` and returns it on the next line, so I'll return the `Path.Combine` result directly. Nothing here changes what the code computes.

The same cleanup probably belongs in the sibling files too. Temporaries there are returned straight away. The `as RadPanorama` and `(RadControl)` casts look redundant if the fields are already of those types, and that needs confirming per field. `feature.ToString()` on what is probably already a string can go. In `ApplyThemeRecursively`, typing the loop variable as `Control` removes the inner cast. Tests only need to confirm that Enter still triggers search or suggestion selection, and that analytics labels stay unchanged.